The Shopify connector code has picked up redundant casts and throwaway temporaries that add noise and hide intent. This part of it should read cleanly, with no change in behaviour: bulk line status messages and the order variables JSON must stay exactly as they are.

In this file, two expressions carry casts that do nothing. The status method ends with a conditional that returns ShopifyRsrc.BULK_LINE_NOT_SENT or null, and the null is cast to string even though the resource string already gives the conditional its type. The held-order constructor builds Variables by picking OrderGraphQlWriter.UpdateVariables or CreateVariables depending on record.IsUpdate, then serializes the result with Formatting.None. The first branch is cast to JToken. That cast is probably redundant because both writers likely return the same type, probably JObject. If they do not, dropping it will not compile, so I need to check their signatures before I rely on it. The cleanup is broader than this file: other connector files drop casts and single-use locals in the same way.

I am keeping each conditional and only removing the casts, not rewriting them as if/else, so the code stays the same shape. Nothing should change at runtime. A test should confirm that the variables string is identical for both update and create records. It should also confirm that the line status still returns BULK_LINE_NOT_SENT when StopAfterFailure is set and an order has failed, and null otherwise.